The lobby tests and the group network tests each carry their own private copy of a lobby beacon, the object that describes a lobby to create or names one to join. The two copies have drifted apart and have to be kept in step by hand. I want both test classes to share one beacon, without changing what the group tests send when they create a lobby.

Today GroupNetworkTests nests a private Beacon whose members are almost all read-only and hard-coded: Name "Group", Build 1, an empty Playlist, RankingStat and HostPlayerName, JoinState Open, SlotsMaximum 4, HostPlayerID kInvalidID. Only Id is settable, which is how JoinLobby names the lobby to join. LobbyTests nests a different Beacon where every member is settable and a few have defaults: Build 7, Playlist "duel", SlotsMaximum 4. I'll move the LobbyTests version into its own public class in the Tests namespace and delete both nested copies. The settable shape is the one to keep, because the lobby tests need to vary the fields while the group tests only need fixed values.

The shared defaults differ from the old group values, so CreateLobby has to set Name "Group", Build 1, and empty Playlist, RankingStat and HostPlayerName explicitly. SlotsMaximum still defaults to 4. JoinState and HostPlayerID now fall back to their type defaults rather than Open and kInvalidID; I still need to check whether those defaults match, or whether lobby creation ignores them. JoinLobby can stay as it is, since it sets only Id. The group and lobby tests should pass unchanged afterwards.